The clock's public accessors use generic names that do not say what they hold. The source is really the native proxy, the target is the audio device, the "enabled" flag controls double precision, the quality is the sample-rate-conversion quality, and the format is the output node. Pausing is really suspending, "connected" means active, and reading a snapshot returns the song position. Callers have to guess from the types what each one does. I want the clock's API named after what each member actually represents, with behaviour kept exactly as it is, and every caller updated to match.

Right now Clock exposes pairs such as GetSource/SetSource, GetTarget/SetTarget, GetEnabled/SetEnabled, GetQuality/SetQuality and GetFormat/SetFormat. Each pair stores into a private field (_source, _target, _enabled, _quality, _format) and forwards the value to InvokeNative under a fixed slot number. The target, enabled and quality setters call ThrowIfOpen first, so those three can only change while the clock is closed. The source, buffer size and format setters have no such check. After opening, the clock computes _bufferDuration by dividing the target's buffer size by its sample rate. It also has SetPaused, IsConnected and ReadSnapshot, which call native slots 14 and 16 and fill a SongPosition through its address.

The problem is only the naming. The types already say what the members are: SetSource takes a NativeProxy, SetTarget takes an AudioDevice, SetQuality takes a SrcQuality, SetFormat takes an IIndexedHandle. The names hide that. "Enabled" is the worst case, because it reads as an on/off switch for the whole clock when it actually selects double precision. So I am renaming the public methods to GetProxy/SetProxy, GetAudioDevice/SetAudioDevice, GetDoublePrecision/SetDoublePrecision, GetSrcQuality/SetSrcQuality, GetOutputNode/SetOutputNode, SetSuspended, IsActive and GetPosition.

I considered keeping the old names as forwarding aliases, but that would leave two vocabularies for the same slots. The ambiguity is the thing I am trying to remove, so I am renaming outright. I am leaving the private fields and parameter names alone to keep this change narrow. A later cleanup could align them. I will rewrite the comment next to SetAudioDevice so that the list of closed-only settings (audio device, double precision, quality) and the list of unchecked ones (proxy, buffer size, output node) uses the new terms. The buffer-duration line has to call GetAudioDevice.

Nothing about behaviour should move. The native slot numbers, the ThrowIfOpen calls and the int cast for the quality all stay exactly as they are. The same is true of the ToNativeHandle conversion for the output node and the IntPtr.Zero comparison in the active check. Callers outside Clock must follow the rename. PerformanceSession's stop path checks the clock's outstanding items before disposing, and it will call GetItems instead of GetPendingItems. I still need to search the project for any other uses of the old names, since the compiler will flag whatever I miss.

A test should confirm that each renamed setter still reaches the same native slot with the same value. It should check that SetAudioDevice, SetDoublePrecision and SetSrcQuality still throw InvalidOperationException while the clock is open, and that SetProxy and SetOutputNode do not. It should also check that the buffer duration after opening still equals the device's buffer size divided by its sample rate.